When a saved resize row whose size is one of the list's own entries, such as "50%", is reopened, the parameter panel's validation status can stay stale instead of reporting OK. Restoring saved parameters should always leave the panel's validation result matching the restored values.

SetParametersPanelValue sets chkMaintainAsRatio.Checked first, so its CheckedChanged handler shows or hides the height box. It then clears SelectedIndex to -1 and assigns the saved text to cmbResizeSize, and the same for cmbHeight. The comment claims every text assignment raises TextChanged and revalidates. That is wrong for a text that matches a list item: the combo box may just select that item and never fire TextChanged. So a value like "50%" is restored without running validateParameters, and the report keeps whatever it held before.

Rather than wiring more events such as SelectedIndexChanged and trusting their order, I'll call validateParameters once after all values are restored. That covers matching and free-typed texts alike. It also validates the final state of both boxes instead of a half-restored one. validateParameters is private on the panel, so it has to become public. I'll also fix the comment. A test should open the panel, restore (true, "50%", "0") and assert the report reads "OK".